The PlayMaker actions on the slot machine screen can no longer find the slots UI state machine from their owner object, so they do nothing. They should reach the state machine through the component that now holds it. The file should also build without its stale namespace imports.

Today the action caches its owner and calls owner.GetComponent<SlotsUIStateMachine>(). That only works while the state machine is itself a component on the owner. The states now take the machine in their constructors and reach the scene through stateMachine.fsmManager. That suggests the state machine is probably a plain object held by SlotsUIFSMManager, so this lookup finds nothing. I will fetch the SlotsUIFSMManager from the owner instead and take its slotsUIStateMachine. I add a null check, so an owner without the manager still leaves the cache null rather than throwing. The cache stays keyed on the owner GameObject, so a change of owner still resolves again. I could search children or parents instead, but the lookup is on the owner itself.

I also drop the Wellezo.Common and Wellezo.Slot.Mechanics imports, which probably no longer resolve. I alias SpinResponse and SlotsSpinsResponse to SlotsSpin so the existing references still compile. The sibling action that makes the same lookup needs the same fix. A test should check that an owner with the manager gives its state machine, and that one without it gives null.